The fighter status check on MatchAction is named CheckDeath, but it returns true while the fighter is alive. The name reads the opposite way from what the method does, so every call site needs a comment to explain it and is easy to misread or get wrong. Give the method a name that matches its meaning and keep the behaviour exactly as it is.

CheckDeath looks at the parent's MatchHeroInfo.nowState and returns false when the state is State.Death. Otherwise it returns true. Its own doc comment admits that "the name reads the other way round." Callers inside this class use it as a liveness test. The per-frame update clears the skill label and stored charge when the fight is off or the fighter isn't alive. RoundStart only runs its buff and defence setup for a living fighter. The "狂暴攻击" relabel of a plain attack also requires the fighter to be alive. I'm renaming the method to IsAlive rather than flipping its result, because inverting the logic would mean negating every caller and would risk a silent behaviour change.

The rename breaks any caller in other files, so those have to change in the same step. The target-selection and sign-marker code checks both enemies' actions and the click handlers in TargetChoose, and its comments describe the odd name. I'll reword those comments to talk about living enemies. I'll also search the project for any other remaining CheckDeath references. A test should confirm that a fighter in State.Death makes IsAlive return false and that any other state returns true. It should also confirm that RoundStart and the label clearing behave the same as before.